The four calls in this database class that start `Application.ProgressBar` pass every argument by parameter name: `progressCancel`, `progressMessage`, `currentPosition`, `lastPosition`, `minimum`, `maximum`, `step` and the oddly spelled `evetPitch`. That ties this file to the exact parameter names of `Start`, so the file stops building whenever those names change. It also cannot build where named arguments are unavailable. These calls should no longer depend on the parameter names. Progress reporting must behave exactly as it does now: the same message, the same start and end positions, a 0–100 range, and the same step and pitch values.

Each progress-bar start in this file calls `Application.ProgressBar.Start` with named arguments. This happens when a database is opened or read with progress enabled, and when embedded files are written, both before and after the zip compression step. The named form means the call compiles only while `Start` keeps the names `progressCancel`, `progressMessage`, `currentPosition`, `lastPosition`, `minimum`, `maximum`, `step` and `evetPitch`. The last name looks like a misspelling, so it is a likely target for a rename. The named form also requires a compiler and language level that support named arguments. I want these call sites to be independent of parameter names, so I'll switch all four to plain positional arguments.

The real risk is ordering. Named arguments tolerate any order, but positional ones bind strictly by declaration. Six of the eight values are numeric: the current position, last position, minimum, maximum, step and pitch. If the declaration order differs from the order written here, a swap might still compile and quietly misplace the bar. I'll keep the arguments in exactly the order the named calls list them, but I still need to check the `Start` declaration itself. I need to confirm it declares `progressCancel`, `progressMessage`, `currentPosition`, `lastPosition`, `minimum`, `maximum`, `step`, `evetPitch` in that order. I also need to check that no optional parameters sit between them that the named form was skipping. Overloads of `Start` need a look too, since positional calls may resolve to a different overload than the named ones did.

The values themselves stay as they are. The read paths pass `false` or `progressCancel`, the message, the start and end positions, 0, 100, 1 and 5. The embedded-file path passes `step` and `evetPitch` through, and its second start uses `midposition` as the current position. A test should open a database with progress on and check that the bar starts at `progressStartPos`, ends at `progressEndPos`, and uses a 0–100 range. It should do the same for saving a database with embedded files, including the jump to `midposition` after compression.